The MOSService web-service client keeps each completion event's handler list in a private field with an unclear two-letter name (eb, ec, ed, and so on up to ex). Nothing ties a field to its event except reading the accessors, so it is easy to check or raise the wrong one in a completion callback. That would quietly drop results and errors, or deliver them to the wrong subscribers. Each backing field should be named after the event it serves, so that pairing mistakes are easy to spot. Behaviour must not change.

Each asynchronous operation in MOSService ends in a private callback such as OncheckClientInfoUpdateRequiredOperationCompleted or OnsyncSystemParamsOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises that field with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The fields are called eb, ec, ed, ee, ef, eg and eh in this file, and the same scheme runs to ex in the other parts of the partial class. The event add and remove accessors combine into and remove from those same fields.

The trouble is readability and the risk it carries. The comments above each callback already have to explain it, for example "When eb is null the flag and any error are discarded". Nothing in a name like eb says which event it belongs to. If a callback tested or raised the wrong letter, subscribers to the right event would never hear about completion or failure, and nothing would signal it. Combining fields of different handler types would throw, but a wrong read or raise would not obviously fail at the right moment.

I want to rename each field to the event name plus an "Event" suffix: checkClientInfoUpdateRequiredCompletedEvent, updateClientTableInfoCompletedEvent, addReferableProviderCompletedEvent, and so on. The suffix avoids a clash with the public event names such as checkClientInfoUpdateRequiredCompleted. It also makes each pairing of accessor, field and callback readable at a glance. I thought about turning these into field-like events and dropping the explicit add and remove accessors altogether. That changes the class's shape across several files and is more than I need. Keeping the Delegate.Combine and Delegate.Remove accessors and the null-check-then-invoke callbacks exactly as they are, and only renaming, leaves behaviour identical.

The class is partial and spread over several files, so everything has to move together. That means the field declarations (eb is probably declared near the others), every add and remove accessor, and every completion callback, including saveApplicationUpdateDetails, getIMSAutoUpdateSchedule and updateScheduleStatus elsewhere. Because the old names disappear, the compiler will flag any reference I miss, which makes this rename fairly safe to do by hand. The comments in this file still mention the old short names (eb, ec and the rest). They will need a look so they don't point at fields that no longer exist.

As I go, I need to check that each callback's condition and invocation use the same field, and that this field matches the EventArgs type being built. For example, OnupdateClientTableInfoOperationCompleted must test and raise updateClientTableInfoCompletedEvent while constructing updateClientTableInfoCompletedEventArgs. The handler delegate types and EventArgs classes themselves stay untouched.

A test should pin down the wiring, not the names. For each operation, subscribe a handler to its public Completed event, drive the matching completion callback, and assert that this handler, and no other event's handler, is called with the expected Results, Error, Cancelled and UserState. It should also check that unsubscribing leaves the field null so the callback raises nothing. A case with no subscribers should confirm the callback returns without throwing.